The base class for drawing tools keeps the SvgPanel it draws on in a protected field called `graphics`. That name suggests a System.Drawing Graphics object, so anyone writing or reading a tool subclass is misled about what the field holds. Give it a name that says it is the panel, keep tool behavior exactly the same, and update every subclass that uses the field.

`Tool` takes an `SvgPanel g` in its constructor and stores it in the protected field `graphics`. It subscribes its handlers to the panel's mouse, double-click and key events, and `Dispose` unsubscribes them through that field. Inside tool code, `graphics.Something` reads like a GDI+ call when it is really a call on a WinForms control, and that gets more confusing in subclasses that probably also deal with real Graphics objects in paint handlers. I am renaming the field to `panel`, to match its `SvgPanel` type. Wrapping it in a property or leaving it alone would only carry the misleading name forward.

The rename changes nothing at runtime. The constructor still assigns the same object, and `Dispose` detaches the same seven handlers: MouseDown, MouseMove, MouseUp, DoubleClick, KeyDown, KeyUp and KeyPress. Because the field is protected, every subclass that touches `graphics` has to switch to `panel` as part of this change. I still need to search the whole project for references, and watch for any subclass that already declares its own `panel` member or local variable, which would now shadow the base field. A successful build is the main check. A simple test should confirm that a tool still reacts to panel events after it is created and stops reacting after `Dispose`.